On this QuickBooks object metadata type, IsDeleted and IsLocked are public read-write properties, so any caller can change whether an object counts as deleted or locked. That state should be readable from outside but set only by the provider. Otherwise outside code can leave the metadata disagreeing with what QuickBooks reports. The recurring-transaction check should follow the same call style as these state checks.

Right now _isDeleted and _isLocked sit behind public properties with public setters, and IsRecurring is an internal getter-only property that checks whether Name ends with "RecurringTransaction". I want reads to stay public and writes to be internal. I'll make IsDeleted() and IsLocked() public methods that return the fields, and put the writes in internal methods, named c and d for now. I'd prefer clearer names, but these are what I'm choosing here. An internal setter on a property would also work, but turning these into methods matches the method-style checks used elsewhere, such as table.b(). IsRecurring becomes a method for the same reason.

Every caller has to change from property syntax to calls. In this file that means GetBaseName, which must call IsRecurring(). Elsewhere in the project, any code that reads IsDeleted or IsLocked, or assigns to them, probably exists and needs a look. Assignments must switch to c and d. I'm also shortening the LocalizedDescription attribute name, which depends on Devart.Common being imported here, so I'll check that. Tests should confirm that both flags default to false and flip through the internal setters. They should also confirm that GetBaseName strips the "RecurringTransaction" suffix and returns other names unchanged.